Resetting a range of rows or columns in the calculation model resets every row or column from index 0 up to the end of the range, not just the requested ones. Separately, a failed external name lookup leaves its key marked active, which can wrongly flag later lookups of that name. Both should be fixed.

ResetRows and ResetColumns take a start index and a count, but both loops begin at 0 and run up to row + count or column + count. So resetting rows 50 to 52 also resets the cached RowCalc objects for rows 0 to 49, discarding state that should survive. The fix is to start each loop at the given start index and keep the existing end bound, so exactly count entries are touched. A count of 0 then does nothing. A test should reset a middle range and check that the entries before it keep their state.

In the external-name path, externalKey is removed from activeNameKeys when a result comes back, but the path that returns null exits without removing it. The key stays marked active, so a later evaluation of the same name probably looks like a circular reference. I'll remove the key before returning null as well, matching the success branch. A test should look up a missing external name twice and check that the second lookup behaves the same as the first.